Selecting a vulnerability whose remediation plan or comment rows have an empty (DBNull) field throws a NullReferenceException and fails to load the details. A missing action, category, ecd, poc, details, filename, type or comment should simply show as blank. The details must load for any selected vuln, however sparsely its data was filled in.

When a row in ugVulns is selected, the code takes the VulnID and queries DataTables.tablesRemediationPlan._dtremediationplan for rows with that id. It projects action, category, ecd, poc, details and filename into an anonymous type. A second query projects type and comment the same way. Each value is read with Field<string>(...) and then passed to .ToString(). For a DBNull cell, Field<string> returns null, so calling .ToString() on it throws. Any row with a single empty column therefore breaks the whole display.

The extra .ToString() does nothing useful, because the value is already a string. Dropping it is the smallest fix, and the properties keep their string type. I could use ?? "" instead, but I'd rather leave nulls in place unless a consumer of the results needs an empty string. Whatever builds the new table from these results still needs a check: it should handle a null value, and DataRow assignment probably does. A test should load a remediation row and a comment row with null fields and confirm the selection handler runs without error and shows blank cells.